The paged-results extension methods for tipo_documento and tipo_fuente_negocio take a list of sort fields, but only the last recognised field takes effect. Each entry starts a fresh ordering instead of adding a secondary key, so "sort by TIPO, then TIMESPAN" is actually sorted by TIMESPAN alone. When no listed field is recognised, the query is not sorted at all, and LINQ to Entities only accepts Skip on sorted input. The wanted result: the first field is the primary sort, later fields break ties in list order, and a query with no usable field still pages in key order.

Today both GetPagedResults overloads build `q` from `item.Where(where)` and then loop over `orderByList`. Each recognised field, whether ID_TIPO_DOC, TIMESPAN or TIPO (or ID_TIPO_FUENTE_NEGOCIO for the second entity), calls `OrderBy` or `OrderByDescending` directly on `q`. Each call replaces whatever ordering came before it, so earlier entries are effectively thrown away and the last recognised field decides the sort. The existing comments say exactly this. The doc comment on the tipo_fuente_negocio overload even describes it as "each sort entry replaces the ordering built so far." Fields that hit the `default` branch add nothing.

There are two consequences. First, multi-key sorting does not work at all, which is what callers expect when they pass a list. Second, if the list is empty or holds only unrecognised fields, `q` reaches `Skip(...).Take(...)` unsorted. LINQ to Entities rejects that, so the call fails at runtime instead of returning a page.

The fix needs to call `OrderBy` or `OrderByDescending` for the first recognised field and `ThenBy` or `ThenByDescending` for every later one. The obvious shortcut is to test whether `q` is already an `IOrderedQueryable` and choose from that. I don't trust it, because the underlying object query type probably reports itself as ordered even before any sort is applied. So I'll track an explicit `ordered` flag. I'll also write a small helper, `OrderStep`, that takes the query, a key selector, the direction and the flag by ref. On the first call it starts the ordering and sets the flag. On later calls it casts to `IOrderedQueryable` and chains a `ThenBy`. That keeps every switch case to a single line and leaves the generated shape readable. It also means the same edit can go mechanically into every entity's extension class. Keeping the cast inside the helper is sound, because the flag guarantees that an `OrderBy` has already been applied.

For the no-sort case, after the loop I'll add `if (!ordered)` and order by the entity's key: ID_TIPO_DOC for tipo_documento and ID_TIPO_FUENTE_NEGOCIO for tipo_fuente_negocio. A key gives a deterministic order, so pages neither overlap nor skip rows. Other edge cases follow from this design. Mixed directions work because each step carries its own direction. A field listed twice just adds a redundant tie-breaker, which is harmless. Unrecognised fields in the middle of the list are skipped without disturbing the flag, so the next recognised one still becomes a `ThenBy`. The record-count and page-count arithmetic above the sort does not change.

This pattern repeats across the other entity extension classes: cargo_extra, cliente, detalle_tarifa and probably every other entity. Each one needs the same flag, the same calls and a key fallback, and its comments need to describe the new first-then-tie-break behaviour. In this class I'll rewrite the loop comment and the tipo_fuente_negocio doc comment to match. I need to check where `OrderStep` should live so that every class can reach it.

A test should seed rows that share a TIPO value but differ in TIMESPAN. It should sort by TIPO ascending, then TIMESPAN descending, and assert that both keys are respected within the page. It should check that an empty order list and a list holding only unrecognised fields both return a page in key order without throwing. It should also check that consecutive pages under the key fallback neither repeat nor drop rows.